The booking model and the database helpers around it have local variables and parameters whose names are misleading or inconsistent. Examples are a transaction parameter written `tDTransaction`, a looked-up booking called `trule`, a list of every vehicle type called `lsnew`, and a passenger object called `Booker`. Elsewhere there are a misspelled `cmdBookng`, a facility lookup that returns `externalFac` for a port, and a command named for saving bookings that actually saves passengers. I want these names to say what the values hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the BookingModel constructors, the transaction is passed along as `tDTransaction`. The capital D breaks the casing that the data-access methods use: they take `tdTransaction`. The public constructors forward it to the private one, and the private one hands it to `_Dp.GetExistingBookingDetails` and `_Dp.GetClient`. When a booking number is present, the booking that comes back is stored in a variable called `trule`. That name gives no hint that it is the existing booking whose `Id` we fall back from. In the quote path, `lsnew` gathers every enum value except `All` and `None`, so the name tells the reader nothing. In the passenger-list builder, each `BookingPassenger` is called `Booker` even though it is one passenger among many, and the capital B makes it look like a type or a property.

I plan to rename these in place to `tdTransaction`, `existingBooking`, `allVehicleTypes` and `passenger`. I considered adding comments next to the old names, but that leaves the confusion where it starts. Extracting helpers would change structure, and that is more than a naming cleanup should do. Every rename is local to one method or one constructor chain, so nothing outside the file can bind to these names, and callers are unaffected. There is one exception: the first public constructor has an optional parameter, and a caller could pass it by name as `tDTransaction:`. The second public constructor's parameter is not optional, but a caller could still name it. I still need to search for named-argument uses of either one. Any I find will need updating, or the build will fail.

The other data-access files have the same kind of problem, and I want them consistent in the same pass. `GetMappingFacility` and `GetMappingPort` both return a variable called `externalFac`, which is simply wrong for the port lookup and misleading for the facility one. They become `facility` and `port`. In `GetSystemTimeStamp`, `tdTransa` becomes `tdTran`, which matches the name `SavePassengers` already uses. The named argument `tdTransa:` in the `CreateCommand` call has to stay, because it belongs to the signature of `CreateCommand`. The `sw` timers are `DateTime` values, not stopwatches, so in `RecalculateBookingDistanceTraveled` and `GetTollCharges` they become `startTime`. In `SavePassengers`, `tdCommandSaveBooking` becomes `tdCommandSavePassengers`. `cmdBookng` gets its spelling fixed in `GetExistingBookingDetails` and in the method that runs `GSCreditCardResponse_S`.

The edge cases are about shadowing and missed references, not logic. The private constructor has many parameters, so `tdTransaction` must not collide with a field or property of the same name. The method bodies also have to be free of leftover references to the old names. The passenger loop already uses `retList`, `passIndex`, `passNames`, `emails` and `email`, so `passenger` is free. I have to make sure every use of each renamed variable is updated, including the uses in catch and finally blocks, such as the `Dispose` and `LogCommandError` calls. A missed one is a compile error rather than a silent bug, which makes this low risk.

Nothing about runtime behaviour changes. The same stored procedures are called with the same parameter names and values. Transactions are committed and rolled back under the same `tdTransaction == null` checks. The same exceptions are thrown with the same messages.

No new test is really needed for the logic. The useful check is that the solution builds and the existing tests pass. If any test or caller passes the booking constructor's transaction by name, it will show up at compile time. If there is coverage for building a BookingModel from a quote request with `VehicleTypes.All`, it should still expand to every type except `All` and `None`. A passenger list should still get negative ids starting at -1.